For 2017, California Form 540 line 18 always shows the fixed 4,236 standard deduction, even when itemized deductions such as 10,000 of property tax are larger. The 2018 and 2019 calculations take the larger amount when the deduction method is automatic, and 2017 should do the same.

The CA unit test sets 10,000 of property tax for a 2017 case and leaves the deduction method automatic. It then asserts that `F540.line18` on the `CaTaxPackage2017` is 4,236. Its own comment says line 18 is a fixed figure rather than the property tax, so the test locks in behaviour that differs from 2018 and 2019. The cause is probably in the 2017 California deduction logic, which does not compare itemized deductions against the standard deduction when the method is automatic. The fix belongs there, not in the test's inputs.

I want the assertion tied to `SupportCase.P1.PropertyTax` rather than a hard-coded number, so it says what it means: the itemized amount wins. The opposite case still needs to hold. When itemized deductions fall below 4,236, line 18 should stay at the standard deduction. Some related tests set `DeductionMethod.Standard` while expecting itemized results, so they probably need to ask for `Itemized` explicitly. Tests that build a new case and rely on the current year should also set their year explicitly.